The talk screen and other phone pages still use the old names for presence, mic and related UI values, so the UI layer probably no longer builds against the current models. The pages need to use the current names and keep their behaviour. An online peer should still show as online, a live mic should still show green, and only languages the intercom link accepts should be offered.

On the talk screen, three things point at names that have probably moved. The language picker filters with `Voip.Intercom.IcomLink.IsWireLang`, a partly qualified path that likely no longer resolves from this namespace, so I will write the full `Garvora.Voip.Intercom.IcomLink`. The presence switch matches `TalkPresence.Online`, which is now spelled `OnLine`. The mic colour checks `TalkMicState.Open`, whose counterpart is now `Listening`. This is a rename, not a redesign, so I keep every mapping as it is. `OnLine` gives `CtrTkOnLine`, `Declined` gives `CtrTkDeclined`, and anything else gives offline. The success brush applies to `Listening` or `Talking` and the secondary brush to everything else. I still need to confirm that `Listening` means what `Open` meant and not some muted-but-armed state, or the green dot would mislead.

The same catch-up is needed elsewhere. The intercom point page needs its mic state and the renamed `Feed` argument. The device details dialog needs its icon and status values. The cloud line UI needs its danger state, and the guest code page needs `Kit.Button`'s parameter names. A test should pin the presence text for each `TalkPresence`, the mic brush for each `TalkMicState`, and that the language list only shows codes `IsWireLang` accepts.